In the quote data-access code, local variables named `temp` are used for two unrelated things. In the keyword search it holds the comma-split search terms. In the row post-processing loops it holds the raw ImageUrl value. A reader has to trace each use to learn which one is meant, and the same methods already carry comments that explain the formats. The matching article data-access code is getting descriptive local names at the same time. I want these locals renamed so each name says what it holds. Queries, generated SQL and URL results must stay exactly the same.

This file has two repeated shapes. Three methods build a keyword filter when the keyword contains a comma. Each splits it on ',' with RemoveEmptyEntries into a `string[] temp`, checks `temp != null && temp.Length > 0`, and appends an " and (" group. That group holds a Title test for each term, the first one without a leading "or", then "or" tests on Author, Tags and Summary, and a closing ")". Five methods then post-process the returned rows. Each declares `string temp = null` next to `file`, `fileIDs` and `urlFlag`. It reads the ImageUrl column into `temp`, and if that is non-empty it splits it on "{$file" and "}", splits the first part on '-', and rebuilds the value through `_server.GetUrl` plus the trailing path.

The name `temp` is the only problem. In one place it is an array of search terms, and in another it is a single column value. The names around it, `file`, `fileIDs` and `urlFlag`, are already descriptive, so `temp` is the one that makes the reader stop. The article DAL code is being brought to the same convention. There `keywords` replaces `ks`, and `imageUrl` is already used for the image column. So I'll use `keywords` for the split search terms and `imageUrl` for the column value, which keeps both DAL projects aligned.

I'm keeping this to renaming only. I could also fold the four keyword loops into one helper, or pull the repeated ImageUrl block into a shared method, because the code is plainly copy-pasted across these methods. But that would change the structure of eight places at once, and the point here is readability with zero behavior risk. Consolidation can be a separate step. For the same reason I'm leaving the `keywords != null` test in place, even though Split never returns null. I'm also not touching the ImageUrl parsing, which the comments already say throws when the path part or the second ID is missing. If that needs fixing, it deserves its own change.

The scoping needs checking. `keywords` must not clash with any other local or parameter in those methods. The parameter is `keyword`, singular, and C# treats them as different names, but I still need to confirm nothing else in those method bodies is called `keywords`. `imageUrl` differs only in case from the "ImageUrl" column string, and that is a literal, so there is no conflict. I still need to confirm no method already declares an `imageUrl` local alongside `temp`. Every use of `temp` in each block has to move. That covers the declaration, the null and length check, each loop bound, each indexer in the Title, Author, Tags and Summary clauses, the assignment from the ImageUrl column, the IsNullOrEmpty test and the Split call. A missed one either fails to compile, which is fine, or hits an outer `temp` if one exists, which is the case to watch.

The existing comments refer to behavior, not to the variable name, so they need no edits. The `//搜索条件` trailing comments stay as they are.

For verification, a build catches most slips. Beyond that, a test should pin that the generated where string for an input like "a,,b" is identical before and after. Empty pieces are still dropped, the first Title test still has no "or", and the clause order stays Title, Author, Tags, Summary. A keyword made only of commas should still add no keyword clause. For the row loops, a row with ImageUrl "{$file2-15}/p.jpg" should still become `_server.GetUrl(2, 15)` followed by "/p.jpg", and an empty ImageUrl should be left untouched.